The pull subscription object in the SQL wrapper's data contracts arrives at the other end of the service boundary with its publication and subscription identification, security, options, snapshot, synchronization, web synchronization, last synchronization date and status all empty. Clients need these values to display and manage pull subscriptions, so every one of them must survive serialization.

This class sits in the DataContract namespace and is probably marked as a data contract at class level. With that opt-in model, the serializer writes only members that carry their own member attribute. None of the public properties here have one, and neither do the private backing fields such as pvtsecurity and pvtsnapshot. So every value is silently skipped, and the receiver gets an object with nulls. The fix is to put the member attribute on each public property, including the two auto-properties LastSynchronizationDate and Status. I am choosing the properties rather than the fields so the wire names stay the readable property names.

The nested types, such as PullSnapshotProperties, PullSynchronization and Security, must themselves be serializable. Otherwise the serializer will fail once it actually reaches them. That still needs a look. A round-trip test through the serializer should fill every property, including the nested objects and both strings, and then check that each value comes back.